The scene the start code builds for tests and examples carries clutter. It has import lines it does not need, and each league entry's text sits on an extra child object for no reason. The scene should stay as small as possible and behave the same.

Today the scene builder creates the `refLeabueBtn` league template under `lstLeagues` and gives it a `Button`. It then makes a separate `txtData` child object and hands that child's `Text` to `EachLeaguePlace.txtData`. Nothing in this file needs the text on its own object. I plan to put the `Text` straight on the league object. Unity allows only one Graphic per GameObject, and `Button` is not a Graphic, so this works unless something else adds an `Image` to that template. Whatever clones or reads the league entries probably goes through `txtData` and not a child lookup by name, but that still needs a look. The `System` and `System.Threading` imports appear unused here, and the test files drop theirs too, probably because shared usings now cover them. I still need to check that this compiles.

The start test is being tidied in step. It uses the shared `Adok` handle and checks `CheckMultiUser` instead of a date tied to `DateTime.Now`, which could fail across midnight. Tests should still cover subscription, permission colours and the failure texts of each screen.